The debug overlay class that prints the current sequence, camera and actor info is hard to read and maintain. Its label, scroll panel, actor and camera types are referred to by opaque names like T_57D0A5F, T_6BB4587, T_FD77464D and T_35BF8C49, which say nothing about what they are. The same types are being given readable names across the project, and this class should use them too. That way it stays consistent and builds with the rest, and nothing the overlay shows or does should change.

This class holds two text fields, m_seqInfo and m_actorInfo, whose .text it rewrites. It also holds a scrollable panel and a dictionary, m_currentActors, that maps each actor instance to its EventLists. It reads the active camera through T_C6D8CC2E.GetActiveCameraInstance() to fill m_cameraName. When it records an event, it casts _event.owner to the actor type and returns early on null. Every one of these types goes by an unclear name, so the intent is hidden. Since the actor and camera types are getting readable names across the project, this file has to follow or it won't compile.

I'll replace each opaque name with its readable one. The two text fields become UILabel, the panel UIDraggablePanel, the actor type Actors.ActorInstance, and the camera local _15C6DD6D9.CameraTimelineObject. I could add using aliases or leave the old names in place. But other files already refer to Actors.ActorInstance and CameraTimelineObject directly, so matching them is cleaner. The dictionary declaration and the KeyValuePair in the PrintActorInfo loop have to agree, or the foreach won't type-check. The null checks on _indexSA.Key, _owner and _cameraObject stay exactly as they are.

The public serialized fields keep their names, m_seqInfo, m_actorInfo and m_scrollView. If the types behind them are really the same, any Inspector wiring probably survives, but that still needs a look in the scene or prefab. The check is that the project compiles with the other renamed files, such as the freeroam mode and customization code. It should also confirm the overlay still lists actors and shows the active camera name during a running sequence.